The loot-box open counter is harder to read than it should be. The lookup keeps a local tally that never changes and only ever yields zero, and the increment method uses a vague variable name. I want it cleaned up so readers don't misread it, with no change in behaviour.

`GetHowManyTimesOpened` declares a local `count` set to 0, scans `list` for an entry whose `lootBoxType` matches, and returns `count` after the loop. Nothing in the loop body uses that local, so the fall-through always returns 0. The matching branch probably returns the entry's stored count directly. Because the local looks like an accumulator, a reader could assume counts from several entries are being summed, even though each type gets at most one entry. Returning the literal 0 says what actually happens. In `AddOpenedTimesCounter`, renaming `obj` to `entry` names what the variable holds. I'm leaving the first-use creation and the unchecked uint wraparound exactly as they are, and I'm not merging the two loops into a shared helper, so this stays a pure readability change.

Tests should check three things. A type that was never opened returns 0. After one `AddOpenedTimesCounter` call, the type returns the added amount. Repeated adds for the same type accumulate on one entry instead of creating duplicates.